When a player presses Back during a game and confirms leaving, the game stays silent in the scene it returns to, because the pause mutes the sound and leaving never restores it. Leaving should bring back the player's own sound setting, just as resuming does.

On Escape, Update calls SoundControl.instance.SoundOff(true), sets Time.timeScale to 0 and shows the dialog. When the player taps "yes", the code saves some progress, sets Time.timeScale back to 1 and calls Application.LoadLevel("SceneLoad"). It never touches the sound, so the forced mute carries into the loaded scene. The comment above the pause only mentions restoring timeScale, which is probably how the sound part got missed.

I don't want to call SoundOff(false) blindly. A player who had sound off would suddenly hear audio. SoundControl.soundOff probably holds the player's chosen setting, so I pass that back in. The restore has to happen before LoadLevel, next to the timeScale reset. I still need to check the "no" branch: it should restore sound the same way so that both answers undo both effects. I'll also update the comment to say the pause mutes sound. A test should pause with sound on, confirm "yes", and check that sound is on in SceneLoad. It should also check that a player who had muted sound stays muted.